The fighter's pitch and roll come only from mouse movement, and the pitch and roll from the selected input source are ignored. The mouse contribution is an unbounded running total, so moving the mouse a long way pushes far past full deflection and takes just as long to unwind. Pitch and roll should honour the selected input source again, with the mouse kept within full deflection.

At the moment the control update reads PitchInput and RollInput from m_FighterInputSystem but never uses them. Instead, mouseX_Axis and mouseY_Axis build up Input.GetAxis("Mouse X"/"Mouse Y") every frame with no limit. Those raw totals go straight to FlightSystemInterface and WingAnimationInterface as pitch and roll. So keyboard or AI pitch and roll do nothing. The mouse totals can also grow without bound, which is probably far outside the range the flight and wing code expects. Moving the mouse back then has to cancel all that excess before the plane responds.

I'll keep the idea that the mouse total holds its value when the mouse stops, because that behaviour is intended. I'll clamp each running total to -1..1 on every update so it never exceeds full deflection. Then I'll add the totals onto the chosen source's pitch and roll. Both the flight call and the animation call must get the same combined values, or the wings and the motion will disagree. The sum can still reach ±2 when the source and the mouse both sit at full deflection, so how the flight system handles that range still needs a look. A test should check that a large mouse movement leaves the stored total at exactly ±1. It should also check that reversing the mouse takes effect at once, and that pitch and roll from the source reach the flight system.